When a game's settings are opened from the casino lobby editor (a tab in Casino games appearance, select a game, Edit), the payout percent, double-up, reel spin time and autoplay fields are empty and nothing about them can be changed. This happens because the dialog only edits the parameters of the one wallet it was opened for. Opened from the lobby, there is no wallet, so the operator has no way to set a game's wallet parameters from there. When no wallet is given, the dialog should let the operator pick any wallet the game has parameters for and edit each one. Edits to one wallet must not be lost on switching to another, and all of them must be saved together.

Today `GameSettingsViewModel.Load` holds a single `parameter`: the first entry of `casinoSettings.Parameters` whose `WalletType` equals the `wallet` the dialog was opened with. It copies that entry's values into the bound properties. When `wallet` is null, as it probably is when the lobby's Edit command opens the dialog, `Equals(item.WalletType, null)` likely matches nothing. `parameter` then stays null, no casino values are loaded, and `Save` writes the game back unchanged apart from the image. So the lobby path is not broken, but it gives the operator nothing to edit.

My plan is to replace the single parameter with a list, `Wallets`, and a `SelectedWallet`. With a wallet given, the list is still the one matching entry, so the report path behaves as before, except the entry is now reached through the selection. Without a wallet, the list holds every entry for which `HasAnyParams()` is true, so wallets the game has nothing configured for do not clutter the choice. I could instead open one dialog per wallet, or take the first wallet with parameters. But one dialog per wallet does not fit the lobby's single Edit action, and picking the first would hide the others. A selector inside the same dialog keeps the single save that `SetCasinoGameSettings` already does for the whole game with all its parameters.

The copying in both directions moves into two helpers. `ShowParameters` loads the selected entry into the properties, and `StoreParameters` writes them back into that entry. The `SelectedWallet` setter calls store, then sets the field, then show. This way the outgoing wallet's edits land in its own `CasinoGameSettingsParameter` object before the next one is displayed. Because those objects are the same ones inside `casinoSettings.Parameters`, `Save` only needs one more `StoreParameters` for the wallet on screen before sending the whole list.

Edge cases need care. On first load `selectedWallet` is null, so store must be a no-op. `Wallets` can be empty, or null when `casinoSettings` is null, so `FirstOrDefault` gives null and show must clear every field rather than throw. The old code set values only when a parameter existed. Now show runs on every switch, so it has to reset values explicitly. This matters when one wallet has autoplay and the next does not: `AutoplayEnabled` goes to false and the three autoplay view models go to null, or the previous wallet's autoplay would linger. Store only rebuilds `CasinoAutoplayParameters` when the entry already has autoplay, and only then are the view models non-null, so `GetValues`/`GetLimit` are safe. Reselecting the same wallet stores and then rebuilds from the stored values, which is harmless.

Outside this class, the settings view needs a wallet selector bound to `Wallets` and `SelectedWallet`. It should probably show only when there is more than one entry, which still needs a look in the XAML. The class summary and the `Save` comment should say "each wallet it is edited for" and "the shown wallet's as edited" instead of speaking of one wallet.

A test should go through the real lobby path. It should log in with the shipped seed, open the "Top games" tab under Casino games appearance, select a game such as "Lucky 7" and run Edit. It should then check that `Wallets` lists each wallet with parameters. Next it should change the payout on one wallet, switch to another and change that too, and save. Reloading should show both edits persisted. To reuse the existing save helper, which waits for completion, in the existing test class, I will make it internal instead of private.